The period depreciation journal can give wrong figures when it is the first thing run after opening the asset register. Each asset's status (not yet in use, in use, or disposed of) has to match each of the two chosen dates. Today it can be left over from whatever calculation ran before, or set for no date at all. So an asset disposed of between the dates, such as a bus sold on 1-9-2008, may keep depreciating past its disposal. The report should work out each date on its own, so that its amounts are right however it is reached.

The journal gets each group's amount for each date by running Bereken_dagen_jaar and then afs_per_jaar per row of F_activa.adgv. Those functions read the row's status in cell 15, which filterinit normally fills for one date. Nothing in the report sets it for afs_datum, so the result depends on the state the grid happens to be in. The existing test hides this. Inside InRegister it builds its expected values with the same general functions, on the same grid, with the same stale status. It then asserts that periode2 equals them, so it passes even when both sides are wrong.

In the report, just before Bereken_dagen_jaar, I will set cell 15 for each row and each date using a small helper. The helper reads the disposal date (cell 13) and the start date (cell 5). An asset disposed of in an earlier year gets 3. One disposed of this year on or before the date gets 2. One not yet started by the date gets 3. Otherwise it gets 1 if it started this year and 0 if it started earlier. The disposal checks must come first. A disposal later in the year than the date falls through to the in-use cases, and that is right for 30-6 with a September sale. I prefer this to calling filterinit from the report, because filterinit probably does more than set the status, and it would tie the report to that routine's own date handling.

The test should stop computing its expectation with the code under test. It should pin fixed numbers with no calculation run beforehand. For Gebouwen: 6000 × 122/366 and 6000 × 306/366. For Vervoer: the bus at 6000 × 182/366 by 30-6, and by 31-12 the bus stopping at 245/366 plus the car at 5000 × 184/366. That gives 2000, 5016,39 and 3016,39 for Gebouwen, and 2983,61, 6530,05 and 3546,44 for Vervoer. The check that saldoc equals periode2c minus periode1c stays as it is.